The media server service no longer builds against the Quartz version the rest of the solution now uses. The old `Quartz.Collection` and `Quartz.Job` namespaces are gone, and jobs must implement the current asynchronous job interface. The periodic refresh job must compile and keep behaving as before: it reconciles the runtime stream table with the database and replays state changes to subscribers. The hard-coded database password should also be a placeholder that matches the test database configuration. This matters because the service has to run under mono-service for the new end-to-end tests.

Today `RefreshJob.Execute` takes a `JobExecutionContext` and returns void. The newer Quartz does not accept that signature, and the `Quartz.Collection` and `Quartz.Job` usings point at namespaces that no longer exist. Execute only queues a work item on `ms.refreshJobWorkItemGroup` and returns, so the scheduler thread is never held by database work. I want to keep that shape. Execute becomes `async System.Threading.Tasks.Task Execute(IJobExecutionContext context)`. The body stays the synchronous queue call inside the existing try/catch, which keeps logging queueing failures at debug level. With no await inside, the method completes synchronously. That is acceptable because the real work runs on the thread pool anyway.

The refresh logic itself currently sits inline in an anonymous delegate. It captures the outer `context` and opens its own `avm600systemEntities` as `context2` to avoid a name clash. I will move that body into a method on a small nested class, `RefreshJobClosure.RunRefresh(queueState)`. The class carries the job's `IJobExecutionContext` as a field, so it no longer depends on delegate capture of a parameter whose type just changed. The declaration of that closure, with its `context` field, goes in the other partial file next to the other helpers. The delegate shrinks to the log line and a call that returns the result of `RunRefresh`. I prefer this to keeping a large lambda. The moved logic can then be read and adjusted on its own, and it is the same pattern the partial file already uses for `ActiveStreamFilter`.

The moved body must keep its semantics exactly. It first snapshots `scaledMediaStreamInfo` entries with non-null values, because `OnStreamingStateChanged2` can remove entries when a state is Stopped. It then re-reads each key from the live table and skips it if the entry has vanished. For each remaining entry it builds the DORSAZA port by string-concatenating "3000" with the card number. That means card 12 gives 300012, not 3012, and I must not silently "fix" it while moving code. It only queries `avmediaserver` when `DORSAZAServerEnable` reports that port available. It replays a state only when the stored `ScaledStreamingState` is null or differs from the runtime state. Finally it picks stored rows in Streaming, Teardown or Error that have no runtime entry and replays them with sequence 10001 and the stored URL. The method still returns null to the work-item group.

Separately, the constructor's `DBPW` literal becomes `YOUR_DB_PASSWORD`. That is the same value the test connection string uses, so a service started from the test output talks to the same database the tests seed. The other fields, `DBServer`, `DBName` and `DBID`, keep their values.

Other parts must move with this. Wherever `IJob`, `JobDetail`, triggers or `ISchedulerFactory` are used, they probably need updating to the new Quartz API, including the scheduling of retry jobs on Teardown or Error replays. I still need to check those call sites. The partial file also supplies `ThreadPool` and `SchedulerFactory` aliases over `stp` and `sf`, plus `SetStreamingState` helpers, which the start-up code appears to expect.

For tests, the end-to-end case that runs the service under mono-service should pin this down. It inserts an enabled row, plays it, stops it, plays it again and records the callbacks, so it shows that the rebuilt service starts, schedules its jobs without throwing and delivers state callbacks. Ideally a test would also show that the refresh replays a row stored as Streaming with no runtime entry, and leaves matching rows alone.